The test for the demo form's string list selection checks clicking single items but never exercises the "select all" and "deselect all" buttons. A regression in those buttons would go unnoticed. The test should verify that both buttons work and leave the selection in the state the rest of the test relies on.

The test clicks items in the list and asserts that `selected.StringItems` ends up holding only "тестовый элемент 2". It then moves on to adding a new element through `TextBoxNewElement` and `AinCustomButtonAddNewElement`. The buttons `AinCustomButtonSelectAll` and `AinCustomButtonDeselectAll` are never pressed, so their behaviour has no coverage at all.

I'll insert the checks right after the single-item assertion. After clicking select-all, `selected.StringItems` should equal `list.StringItems`. I compare against the live list rather than a hard-coded array so the check holds whatever the list contains. After deselect-all, the selection should be empty. The later steps probably expect "тестовый элемент 2" to be the only selected item, so I click it again to restore that state. That keeps the rest of the test unchanged. Both buttons are found with `FormDriver.Find<AINCustomButton>` by name, so those names need to match the demo form.